The drop handlers for upgrade, party, gear and evolution slots all use a local variable named `beingGraggedSLot`, a misspelling of "being dragged slot" with odd capitalisation. The party slot also has a parameter `beingGraggedCard`. These typos make the drag-and-drop code harder to read and search. I want them spelled correctly and consistently in every slot class, with no change to how dragging, swapping or change events behave.

In the upgrade slot's drop handler, when the dragged item's old parent is not tagged "Player", the code gets that parent's UpgradeCardSlot into a local called `beingGraggedSLot`. It checks the locked rule (a locked card may only go to slot 1), swaps the item and grid parents, swaps the Card values, calls ChangeCardType with that slot, and raises IUpgradeCardHasChanged with its slotNum. Nothing here is broken. The name is just misspelled, and the same misspelling was copied into PartyCardSlot, GearSlot and EvoCardSlot, plus the `beingGraggedCard` parameter of PartyCardSlot's IsInParty.

I'm renaming these to `beingDraggedSlot` and `beingDraggedCard` in all four classes together, so the shared drop pattern reads the same everywhere and a search for one name finds every copy. Each name is a local or a parameter, so renaming one touches nothing outside its method. I'm not doing a larger cleanup, such as pulling the swap logic into a shared base, because that would change structure and risk behaviour. This stays a pure rename. The Chinese inline comment on the locked check stays as it is. The thing to verify is that every use inside each method is renamed, including the ones captured in the ExecuteHierarchy lambdas, so the project still compiles. Existing drag-and-drop behaviour should then be unchanged, and no new test is needed.